After a database restore, the utility is supposed to point the site's Web.config at the control folder's certificate path. The installer's web package writes the appSettings key as "PELRIMEXControlFolder", but the utility only recognises "PelrimexControlFolder". Under Mono that key is then missed and never gets its value. The key should be matched regardless of case, as the .NET Framework does, and the site's other settings must be left alone.

Today the code tests webConfig.AppSettings.Settings["PelrimexControlFolder"] for null, and then writes the certificate path under that exact name. It adds a trailing slash only when pelrimexControlFolder does not already end with one. On the .NET Framework the appSettings collection ignores case, so "PELRIMEXControlFolder" matches. Mono's collection is case-sensitive, so the lookup returns null and the code drops into the else branch. Per the existing comment, that branch looks at the applicationSettings entry instead, so the appSettings key the installer wrote is never updated. I want to keep the indexer and the whole branch structure. I'll first resolve the real key name from AllKeys with an OrdinalIgnoreCase comparison. If nothing matches, I fall back to the literal "PelrimexControlFolder", so the null check and the else path behave as before. If two keys differ only by case, the first one found wins. That should be fine. I need to confirm System.Linq is imported for FirstOrDefault.

The test should use the installer's spelling, "PELRIMEXControlFolder", with no value attribute, next to an unrelated key such as owin:AppStartup. It should assert that the exact add element now carries the control-folder certificate path under the original key casing. It should also assert that the other setting survives unchanged.